The physical inventory entry service still uses an older style of null guard that the rest of the services have moved away from. The create, update and delete paths should use the same guard style as their sibling services so that the project builds consistently. Delete also needs a tighter guard. It should raise its before-delete event and go on with the removal only when the lookup by id actually returned an entry. A lookup that returns nothing, or an empty result, should be treated as "nothing to delete".

In both the create path and the update path of this service, every null guard goes through a chained form, `model.Check().NotNull()`. That covers the model itself plus Store, PhysicalInventory, ReasonCode and Item, each before `CheckUniqueConstraint`. The update path repeats the same chained guard before calling `Modify` on each attached related record. The neighbouring services call `NotNull()` directly on the object, as in `model.Item.NotNull()`, or use the static `Check.NotNull(model)`. The chained form is probably the one that no longer matches the helper surface, and that looks like why this file falls out of step. Other services are being brought in line at the same time, with renamed parameters such as `insertCase`, pluralised related-object enum members, and explicit key types on `GetBy`.

I'm replacing each `.Check().NotNull()` with the direct `.NotNull()` extension rather than with the static `Check.NotNull(...)`. The direct form is the lighter edit, and it matches what the Item guards elsewhere already use. The meaning stays the same: check for null, and only then validate or modify. The order stays as it is too. Unique-constraint checks run first, then the related records are modified before the entry itself, as the existing comment describes.

Delete is the one place where the semantics change. `GetBy<PhysicalInventoryEntryModel>` returns a collection, and the guard there is `model.IsNotNull()`, which probably only rules out null. If the id matches no row, an empty collection would still pass, so `Event_DeleteBefore` would fire and the delete would proceed for a record that doesn't exist. I'll guard with `model.NotNull() && model.Count > 0` so an empty result is treated as not found. I still need to check how the rest of the delete body uses `model`, and what it returns when the guard fails, so the not-found path stays coherent.

Tests should cover a few cases. Create and update with each related record null, and with each one present, should still reach `CheckUniqueConstraint` and `Modify` exactly for the non-null ones. Deleting an id with no matching row must not raise `Event_DeleteBefore`. Deleting an existing id must raise it and remove the entry.